The UI tests keep rewriting the same two pieces of setup by hand. One is listing the panels in the main window's left and right tables. The other is making a fresh temp save folder and pointing the program's save path at it. Some test classes share one folder across tests, so files left by one test can spill into the next. Every test should get its own clean save folder and use the same shared setup.

Right now IcpTests builds its panel list by concatenating main.tblLayoutLeft.Controls and main.tblLayoutRight.Controls inline. ConnectTests and SettingsTests repeat that same expression. J37_J38 creates a "uct-save-" GUID folder under the temp path and then sets MySettings.Default.ConfigFileSavePath inside Ui.Run. ExitTests and OptionsAndLogTests do the same, and so do RadioAndFilesTests and CloudTests. Some classes hold one static folder for every test, which is why CloudTests has to delete leftover .bhx files before it starts. I'm moving both patterns into Ui. Ui.Panels returns the controls, and each caller still applies its own Select or OfType, since they need different shapes. Ui.NewSaveFolder makes the folder, sets the setting and returns the path. That gives every call a fresh folder, so the cleanup code can go away.

One ordering change in J37_J38: the setting is now assigned before Ui.Run rather than inside it. That probably doesn't matter, since it happens before icp.Program() either way, but I should confirm it. The existing assertions should keep covering this: the panel names should still match, and the saved template should still land where expected.